A service account's JSON key file, as the remote-host dialog reads it, should be enough to sign in to Google Cloud Storage. Today that path is not reliable: the key's "type" field does not seem to reach the credentials object. Read into the GCS credentials, the file should yield a working sign-in and an access token, with no errors logged.

The GCS credentials class exposes accessor pairs: parameterless getters such as gcType(), project_id() and private_key() forward to virtual two-argument forms like gcType(string, bool). The attribute block carrying DataMemberAttribute("type"), along with EditorBrowsable, OptionalParameterGeneratedMethod and DebuggerHidden, sits above the getter comment. C# therefore attaches it to the first member after it, the expression-bodied gcType() getter, not to the virtual gcType(string, bool). The JSON binding of "type" probably looks for that attribute on the two-argument accessor, so the field is likely dropped or bound wrongly when FormJsonSerializer.deserializeObject builds the credentials. The fix is to move the attribute block below the getter forms so it decorates the virtual accessor again. I am not renaming the field or special-casing it in the serializer.

The test should mirror real use. It generates an RSA key and writes its public PEM as kid-4.pem under the google keys service data. It serializes a service_account JSON with project_id, private_key_id, private_key, client_email and token_uri, and deserializes that through __k_EVVINEXGoogleCloudStorageCredentialsId. It then passes the accessor values to EVVINEXGoogleCloudStorage.Construct and asserts the access token starts with "ya29." and that Errors() is empty.